The shooting script gates firing with a private bool named `time`. The name doesn't say what it means, and it is easy to mistake for an actual time value. Rename it so it is obvious that it is the "ready to fire" flag behind the gun and rocket fire-rate limits. Firing behaviour must stay exactly as it is. This is part of a wider cleanup of unclear identifier names.

In `Update`, the flag `time` must be true for a shot to go out, together with `fireOn`, neither game over nor `gamecompleat` on the player, and the `rocket` state. A shot sets the flag false and calls `fire()` or `fireRocke()`. Then `firetimer(0.2f)` or `firerockettimer(0.4f)` waits and sets it true again. The comment above that block says this caps twin-gun volleys at five per second. The logic is fine. The trouble is that `time` reads like a duration or a timestamp, when it is really "can I shoot now". I'm renaming it `canFire`. That name states the gate's meaning and reads naturally in the conditions. I considered inverting the flag to something like `onCooldown`, but that would flip every assignment and risk a logic slip in a pure rename.

The field is private, so the rename should stay inside this class. I still need to update every place it is used: the two conditions, the two `= false` assignments, both coroutines, and the explanatory comment. A test or manual check only needs to confirm that the fire rate is unchanged, meaning shots 0.2 s apart for the guns and 0.4 s apart for rockets.